The action API in this namespace does not match what the web templates, row context menus and reference-property editors being built on it expect. SelectionType is not a flags enum. Because MultipleSelection does not include the focused-object bit, code cannot test "does this action need an object?" with a single bitwise check. IActionSource hands out a fixed array rather than a list. The enum carried by ChoiceActionItemChangedEventArgs needs a shorter, more general name. I want these shapes settled, with names kept for existing callers where possible, so the new web code can compile and work against them.

Right now SelectionType is a plain enum: None, FocusedObject = 1, MultipleSelection = 2, and Full as their OR, which is 3. A multi-select action therefore has no bit in common with FocusedObject, so a test such as "SelectionDependencyType & FocusedObject" says it does not depend on an object. I will mark the enum [Flags] and make MultipleSelection 3, so it carries the object bit. Full then becomes an alias of MultipleSelection. I also add Object = 1 and Nothing = None as names that read better in flag tests, and keep FocusedObject as an alias of Object so existing code still compiles. The catch is that MultipleSelection changes its number from 2 to 3. Anything that stored the number or compared raw integers needs a look. Any switch that has both MultipleSelection and Full as case labels will now fail to compile with duplicate labels. ToString on 3 is also ambiguous between two names.

IActionSource.Actions becomes IList<ActionBase> instead of ActionBase[]. Implementers that return arrays still compile only if the property is declared as IList<ActionBase>, since arrays implement IList<T> but an ActionBase[] property does not implement the interface member. Callers that read .Length expecting array semantics have to switch to .Count, so every consumer needs checking. The new row context menu only uses foreach over container Actions, which works either way.

The rename from ChoiceActionItemChangedType to ChoiceActionItemType is mechanical. The event args constructor, the ChangedPropertyType property and RaiseChanged all move to the new name, and the Active and Enabled handlers keep raising the same members. Every other reference in the project probably needs updating too.

Tests should pin down that Object, FocusedObject and 1 are equal, that MultipleSelection & Object equals Object, that Full equals MultipleSelection, and that None and Nothing are 0. They should also check that toggling a ChoiceActionItem's Active raises Changed with ChangedPropertyType set to Active.